The relay-module form has several weak spots once the serial link misbehaves. An empty baud rate or port name on Connect is not reported cleanly. A mode switch while disconnected, or one without an answer, flips the form's mode anyway. "All relays off" in command mode hangs for ever when the card sends no echo. Relay 1 does not wait for the card's echoes the way the other relays do. Each case should report the problem, leave the form's state matching the hardware, and stay responsive. Regression tests should cover all four.

Today several handlers assume the card always answers. The Connect handler converts textBox_COM_Baudrate and assigns the port name before its try block, so an empty field escapes the error handling. The byte-mode radio handler catches a failed write or ReadChar and shows a message, but it still sets Konfiguration.Bytemode and both buttons. The form's mode can then disagree with the card. button_Relais_aus_Click loops on ReadChar until an "r" comes back, and the port has no read timeout set at Load, so a silent card blocks the form. Relay 1 writes its two characters without reading the echoes and leaves them in the receive buffer for the next read.

The fixes go into the form code. Load sets a ReadTimeout of 2000 so ReadChar throws instead of blocking. The all-off handler catches TimeoutException, shows the message and returns before any button colour or field is reset. The mode handler returns early when the checked button already shows the current mode, which matters because it re-enters for its own Checked changes. On an exception it re-checks the old button and returns, so the flag is not touched. Connect moves the port-name and baud assignments inside the try. Relay 1 waits for each echo like relays 2 to 60. I could swallow every exception in all-off, but catching only the timeout keeps other port errors visible.

This test file pins each behaviour against the simulated matrix. For Connect, after one click to disconnect, an empty baud rate and then an empty port must each leave form.connected false and produce a message, two in total. For the mode switch, a disconnected click on "aus" must leave Bytemode true with "ein" checked. Then, after a successful switch to command mode and another disconnect, clicking "ein" must leave command mode in place. For all-off, I stop the echo thread after turning relay 25 on. A helper thread sends a late "r" after five seconds, well past the timeout. Relay 25 must still be OrangeRed, and the message count must match. I then restart the echo so Dispose is not disturbed.

For relay 1 in command mode, I clear the byte-mode frame first. Two clicks must put exactly "rs1\r\n" then "rr1\r\n" on the wire, so the echo waits neither drop nor add characters.